The Pokdeng module references enum members that don't match the shared lobby definitions, such as a generic rank-activity type, a table-list "Invalid" value, and mismatched casing. Because of this, the table list shows the wrong rank activity and the module doesn't build cleanly. The Pokdeng references should agree with the shared enums.

In the table list, the rank-activity entry is built with RankActivityType.GAME. That is a generic value, so the entry is not tied to Pokdeng's own ranking. On close, OnClose resets Global.CurrentTableListType to TableListType.Invalid. The neighbouring room and chat code has the same kind of drift, using PokDeng versus Pokdeng casing and old error-code names. My reading is that these references were written against enum names that differ from the ones the shared code now defines, and that the members the shared enums actually provide are Pokdeng and None. I still need to confirm that in the enum declarations.

The fix is to point at the existing members, RankActivityType.Pokdeng and TableListType.None, rather than add aliases to the enums. Adding aliases would only spread the naming mismatch further. A few names Pokdeng uses have no counterpart at all, such as some logout reasons, error codes and dealer gift types. Those have to be added to the lobby enums, and their numeric values are guesses.

For tests, I want to check that the table list opens the Pokdeng rank activity, and that once the list closes, CurrentTableListType no longer reports it as active.